In the Element class of DigitalClock.Indicator, the callback field and the constructor parameter for the PictureBox's mouse-enter event are named as if they handled mouse movement. Callers and maintainers are misled about when it fires. The names should say that it runs on mouse enter.

Element takes a del_MouseAction in its constructor and keeps it in a field named moved, with the parameter named onMove. The only place that field is called is picBox_MouseEnter, which forwards the PictureBox sender and the event args. The doc comment above the field already says it is raised from picBox_MouseEnter, so the name contradicts its own documentation. Someone reading a caller's `new Element(onMove: ...)` would probably expect a MouseMove hook. I'll rename the field to mouseEntered and the parameter to onMouseEnter so the name matches the event.

I'm keeping this a pure rename rather than also hooking up a real MouseMove handler. That would change behaviour, and nothing asks for it. The null case stays as it is: a null callback still makes the handler throw, which the comment documents. Positional callers are unaffected. Any caller using the named argument onMove would break, so I still need to search the project for it. A test only needs to confirm that the callback fires on MouseEnter with the PictureBox as sender.